When a BuyQQ product's images are refreshed with the UpdateImage job, nothing checks how many times each photo of a colour is sent to the SKU picture upload endpoint. I want a guarantee that every photo goes up exactly once, with no API error mail. Duplicate uploads waste calls and can clutter the listing.

The neighbouring tests cover cases where no SKU picture upload should happen, asserting that nothing reaches "/item/addSKUPic.xhtml". Nothing pins the normal path, where a listed colour has several photos and the platform reports several SKUs. The risk I want to close is that the upload step loops over SKUs as well as photos, or repeats a photo, and sends more requests than there are photos. No production code needs to change for this. It is a regression guard on the existing behaviour, and I still need to confirm that the current code passes it.

The test lists style+"0101", makes the SKU query answer with two SKUs, and stubs addSKUPic with errorCode "0". It places two photos for colour 01 whose names differ after the colour prefix. It then runs UpdateImage for style+"01". I assert that the run succeeds, that addSKUPic is called exactly twice, once per photo and probably not once per SKU-photo pair, and that no mail starts with "QQ网购API出错".